When a saved page is reopened, image, video and text items get their visuals by parsing whatever markup is stored in each item's Content element. Loading then depends on that markup still being valid and loadable. Opening a file should not depend on embedded markup. Item visuals should be rebuilt from the item's own saved properties, and this should work the same in both loading paths.

Today each loader reads the item's position, size and type-specific fields from the XML. It then hands the Content element's text to XamlReader.Load and assigns the result to item.Content. The image item already has ImgEditPath, and the video item already has VideoSourcePath. The stored markup therefore duplicates data we already keep, and whatever that markup contains gets instantiated. I'll construct the controls directly. The image item gets an Image whose source comes from ImgEditPath via ImageSourceConverter, with Stretch.Fill and IsHitTestVisible false, so clicks probably still reach the item. The video item gets a MediaElement on a Uri from VideoSourcePath with Stretch.Fill. The text item gets a new RichTextBox.

The same loaders exist in the SolreVia namespace and in SolreVia.UserControls, so both need the identical change or the two will diverge. For edge cases, an empty or relative VideoSourcePath makes new Uri throw, and a missing ImgEditPath makes the converter throw. I still need to check that the text item's document is restored elsewhere, because the RichTextBox starts empty. A test should round-trip each item type and confirm the source paths and stretch survive.